When a game ends again soon after restarting from the Game Over menu, the game can get stuck in the play state and fail once its objects are gone. Every game over should reliably return to the menu, starting with "Restart level".

After a game over the game objects, m_ball included, stay null until setLevel rebuilds them. The switch to the menu can be refused when it comes within half a second of the previous state change. That is likely when the level is restarted and lives run out again right away. The state then stays on the game, and update() goes on to powerMeter.Update and the ball logic with nothing built, which probably throws. I would rather not loosen the half-second guard in StateManager, since it probably protects other transitions. Instead, update() can check for a null m_ball, ask for GUISTATE again and return. Each later frame retries until the guard allows the change.

The game-over test should hold Enter, set Lives to 0, wait one second, and then assert GUISTATE with "Restart level" as the first row. I'm also pinning the save path. With StorageHandler.failedToSelectDevice set, the report reads "Please try saving again". A second Enter then writes the file and reports "Game Saved!". I still need to confirm that flag resets after the failed attempt.